When stream address parsing is enabled and the live API keeps answering with its not-ready text for every retry, the resolver gives up silently and returns the page address as if it were the resolved stream. It should instead report that resolution failed, so callers don't try to play a page address.

Right now the polling loop runs six times with `i` from 0 to 5. Whenever the content contains the string from `LookupString(81092)`, which the comment calls the not-ready text, it waits 500 ms via `CreateDelayTask` and tries again. If every reply is still not ready, the loop just ends, and the existing comment says the page address is then returned as though resolved. That is a false success that hides the real state from the caller.

The simplest fix is to check for the last attempt inside the not-ready branch. When `i == 5`, I throw `ResolveFailedException` instead of sleeping. This also skips a pointless final delay. I prefer this over a flag checked after the loop, because it keeps the failure right where the condition is found. I am assuming `ResolveFailedException` is what callers already handle for other failures, which I should check. Replies that are ready on any attempt still leave through the else branch. The comment needs updating to say the call fails. A test should return the not-ready text six times and expect the exception. Another should return it five times and then a ready reply, and expect success.